The board code still assumes the old set of facing directions. Every place that visits a cell's neighbours (placing points of interest, spreading terrain, the reachability flood fill, checking that POIs are reachable, and the path search) stops at the old last direction. Under the reworked six-way hex directions, where turning moves the facing by one sixth, that bound is wrong. The ring check during generation also uses the old way of measuring hex distance. Every neighbour walk should cover all six hex neighbours again, and generation should produce the expected rings.

Each neighbour walk in the board code is a loop from `EDirection.Right` up to and including `EDirection.Up`. This covers the checks that keep POIs apart during placement, the terrain spread that rolls against `spread` for each direction, the breadth-first pass over reachable cells, the check that a POI borders a reachable cell, and the path search queue. The ring setup filters candidate hexes with `index.Distance(new Hex())`, keeping only those at exactly `numberRings + 1`. All of these loops rely on the upper bound being the last member of the direction enum.

The direction set is being reworked into six hex facings. Judging by the new tests, turning left twice from Right gives TopLeft and turning right gives BottomRight. A test also walks `Enumerable.Range(0, 6)` cast to `EDirection`, which suggests BottomRight is the sixth value. The distance helper is now called as the static `Hex.Distance(a, b)`. So the loops have to end at `EDirection.BottomRight`, and the ring filter has to use the static form. If any bound is left at an old name, the code either fails to compile or quietly drops neighbours, which would make generation lopsided and the reachability checks wrong.

I'm keeping the explicit `Right..BottomRight` loops instead of switching to `Enum.GetValues` or a shared neighbours helper. That keeps the change mechanical and leaves the loop bodies and their order of random draws alone. Seeded generation has to stay deterministic, and the board test regenerates with the same seed and compares cells. The catch is that this only works while the enum values are contiguous and BottomRight really is the last one. I'll check the enum definition to confirm it has no gaps and no extra values after BottomRight. The remaining callers of the old distance method and of `GetNeighbour` also need a look.

The board tests should pin down several things for several seeds and each difficulty. The cell count should be `1 + 3*(rings+1)*(rings+2)`, and every cell should be within `rings + 1` of the origin. The avatar should sit at the centre, and shed requests should sum to the target delivery amount. The crates together should hold at least that amount. Generating twice from the same seed should give identical output. Card tests covering movement and turning exercise the new directions from the gameplay side.